The restaurant listing colours are hex strings typed straight into the two methods that style a listing: one for the randomly promoted preferred partner and one for a normal reviewed restaurant. Other values across the app are also scattered literals. Examples are the default search radius, the page size, icon names, the analytics version and the API base URL format. Changing the look of the listings means hunting down these strings by hand, and they can drift apart. The colours should live in one shared place with the app's other fixed values, and what users see should not change.

Right now ProcessRandomlyPromotedPreferredPartner sets five colour properties from literal hex strings. They are RestaurantBorderColor, RestaurantBackgroundColor, RestaurantTextColor, LinkTextColor and RatingsOutlineColor. The preferred partner gets a white border, text, link and outline on a #003663 background. ProcessNormalReviewedListing does the same with #DCEDF8, #F6FBFE, #003663, #B81920 and #003663. The image names in both methods are also literals, but I'm leaving them for now and only touching the colours. The problem is maintainability, not behaviour. These palette values sit beside many other magic values that the rest of this change moves into ConstValues, such as DEFAULT_SEARCH_RADIUS and RESTAURANTLISTING_TAKE_AMOUNT, so the colours belong there too.

I'll keep calling Color.FromHex at each site and pass it a named string constant, for example BORDERCOLOR_LISTING_PREFERRREDPARTNER or TEXTCOLOR_LISTING_NORMAL. I won't store ready-made Color values. That keeps these entries plain strings, like many of the other entries, and it doesn't tie that class to the UI colour type. The constants need one name per role and per listing type, even where the hex matches. The normal text colour and the normal outline are both #003663 today, but they are separate roles and may change separately later. The preferred-partner names carry an odd extra R in "PREFERRRED". I'll define them exactly as they're used so the build resolves, and the spelling can be tidied in one pass later.

ConstValues has to gain these ten entries, each holding exactly the hex value it replaces. A mistyped hex would still parse and silently recolour a listing, so a test should check that each method still sets the five properties to the same colours as before, for both listing types. The method's return value and the image assignments must come out unchanged.